The duct-line drawer no longer builds and has two behaviour slips that need fixing together. The takeoff-clearing pass calls a projection helper that does not exist, and it sizes round taps with a size member that probably no longer fits. The flex runout limit reads chain fields by names the runout chain does not carry. The elbow length picks the radius formula for the wrong elbow setting, so rectangular radius elbows and mitered ells get each other's lengths. I want it to compile, clear takeoffs by the real duct width, and size elbows according to the configured style.

Right now `MoveTakeoffsClear` finds the two mains at a tee, `m1` and `m2`, and works out `half`, `loss` and `intoMain`. Then it calls `ProjOn(t, m1, intoMain)` and the same with `min`, but nothing in this class defines `ProjOn`. The `tapWidth` lambda reads `OpeningUnits` from the size, while every other width here comes from `WidthUnits`. Further down, the flex runout code indexes `ro.Chain[i].g` and `.node`. `Runout.Chain` is now `List<(Geom E, DuctNode From)>`, so those member names don't resolve. The elbow length branch tests `_input.Fittings.Elbows == EndfittingDuctConfig.ElbowStyle.No`. The comment right above it says the radius formula is meant for a round elbow or a rectangular elbow with a radius. As written, that condition sends rectangular elbows down the radius path exactly when the setting says no radius.

For `ProjOn`, the quantity the callers want is the straight main left along `m` once you take away several things: the half width of the tap's side, the fitting at `m`'s far end, and the room asked for. A negative result then means the tap must slide toward the other main, which is why `sideA < -1e-9` chooses `toward`. The far-end fitting is already measured by `Reach(m.Other(at), m, drawn)`, so I'll write it as a local function over `m.Length - half - Reach(...) - room`. A local function can capture `half` from the loop and pass `drawn` to `Reach` without threading extra parameters. A separate private method would need `half` passed in and would spread a single-use formula away from the four calls that use it. I'll add a one-line comment saying what the number means.

For `tapWidth`, I'm switching to `WidthUnits`. That keeps the round-tap loss measured the same way as `half`, and it stops depending on a member I can't vouch for. The chain accesses become `.E` and `.From`, matching the named tuple in `Runout`. The code that builds `Runout` instances probably needs a look to confirm it still fills tuples in (Geom, DuctNode) order. That order is fine for positional construction, but I should check anyway.

The elbow fix changes behaviour, not only compilation. I'll compare against `ElbowStyle.Radius`, so round ducts or radius-style rectangular elbows get `(ri * wideW + wideW / 2) * tan(turn / 2) + stub`, and everything else falls through to the mitered ell. That assumes `ElbowStyle` is reachable unqualified here. The qualified `EndfittingDuctConfig.ElbowStyle` form suggests the enum has moved or been renamed, and I need to confirm `Radius` is a real member. Round ducts are unaffected by the setting, and their inner radius is still floored at 0.5.

Tests should pin the elbow length for a rectangular 90° turn with radius elbows against the radius formula, and the same turn with mitered elbows against the ell path. The two must differ as expected, and round ducts must take the radius formula under either setting. For takeoff clearing, the case to cover is a tee whose round tap sits so close to one main's far fitting that `sideA` goes negative. There the tap should move toward the other main. A tee with ample room should leave the tap where it is. For flex, a multi-segment runout should give segment lengths from consecutive `From.At` points, with the last segment's length being the hook.